Copying a stored document whose source blob is missing currently "succeeds": an empty file is written under the new name and the caller is told the copy worked. A missing source should instead leave nothing behind and report failure, so callers stop trusting phantom empty copies.

Right now CopyDocument calls Blob.DownloadStream into a MemoryStream and captures hasDownloaded, but never looks at it. It rewinds the stream and uploads whatever is there, so when the source is absent an empty blob appears under the new name. The comment even documents this. The caller further down, inside a try block, calls CopyDocument and then returns true unconditionally, so the failure is invisible twice over.

The simplest fix is to return false right after the download when hasDownloaded is false, before any upload, and to have the caller return CopyDocument's result instead of a hardcoded true. I prefer that to throwing, because the caller already reports success through a bool and its catch path handles exceptions separately. The comment must be updated too. A test should pin down that a missing source yields false and creates no blob under the new name, while an existing source still copies and returns true.